The QC order attachments service fails to compile, and that blocks the build alongside the new query work in sibling services. The service should build again with unchanged behaviour: attachments still get appended after the current LineId/SortId, and the stored-path check still rejects sibling folders.

Two spots break the build. In the numbering step, numberQuery is declared as IQueryable<QcOrderAttachmentDB>, but the query ends in a Select that builds new AttachmentNumbers(x.LineId, x.SortId). The declared type does not match the projection, so the compiler rejects the assignment. I could drop the projection, but the explicit type documents what the next step consumes. So I declare it as IQueryable<AttachmentNumbers>. The query itself stays the same.

In the path containment check, the first DirectorySeparatorChar is written as global::System.IO.Path, but the appended one is plain System.IO.Path. The code already qualifies the first one, so plain System probably resolves to something other than the BCL namespace here. I qualify both with global:: so they agree. The trailing-separator logic stays as it is, so a folder like "copies2" still doesn't count as inside "copies". A test should check that case, plus a real file under the root, and that new attachments number after the existing max.